The activity classes in the Droid project refer to generated resource IDs through a private alias for the Resource class instead of using Resource directly. This makes them inconsistent with the usual Xamarin/Android style and harder to read and search. I want the activity code to reference layouts, view IDs and animations through Resource itself, with no change in behaviour.

At the top of this auxiliary activity there is a using alias, Rc = lorbevik.Droid.Resource. Every resource lookup goes through that alias: the layout_auxiliary content view, the ACTIVITY_MAIN_ROOT and ACTIVITY_MAIN_CONTAINER_FRAGMENT IDs, and the slide_increase_anim and slide_decrease_anim transition animations in Finish. The core activity does the same thing for layout_core, ACTIVITY_MAIN_CONTAINER and the other IDs. Because the activities live in lorbevik.Droid.Activities, Resource should probably resolve to lorbevik.Droid.Resource without any alias, so the alias only adds indirection. I need to confirm that no other type called Resource is in scope, for example Android.Resource, which would make the plain name ambiguous.

The fix is mechanical. I will remove the alias and replace each Rc. prefix with Resource. in both activity files, so the two stay consistent. Another option is to keep the alias and use it everywhere, but that would spread a nonstandard name further. The referenced members do not change, so behaviour should stay the same. The main risk is a missed Rc reference, which the compiler will catch. After that it is worth searching for any other files that still declare the alias. No new test is needed. A build plus a quick launch that checks both layouts inflate and the closing slide animation still plays would be enough.